The serialization code in the ConfigurationSectionDesigner namespace carries several throwaway local variables. These include a ModelElement that is assigned and then returned right away, and a cached ConfigurationSectionDesignerSerializationHelper.Instance that is used only once. The locals make the reader, writer and creation methods longer without adding meaning, and they are inconsistent with similar code nearby. Please tidy these spots so each value is returned or used directly. The methods should read more simply, and serialization behaviour must stay exactly as it is today.

Several methods in this file and a sibling serializer share a pattern. In the CommentBoxShape creation path, a new CommentBoxShape is built with the parsed Guid id, stored in a ModelElement local, and then returned. In CreateMonikerInstance, the singleton ConfigurationSectionDesignerSerializationHelper.Instance goes into a local that is used once to call ReadAttribute. The moniker write path does the same with WriteAttributeString. In the other serializer, the result of InternalTryCreateInstance lands in a local only to be cast with as ElementLink. None of these locals is reused or checked, so they are noise.

I'm inlining each one: return the new shape directly, call Instance.ReadAttribute and Instance.WriteAttributeString directly, and return the as-cast expression. Evaluation order and the number of calls stay the same. Instance is read once in each method either way, and the constructor arguments are unchanged. So behaviour should be identical.

The surrounding try/catch blocks for ArgumentNullException and FormatException still wrap the constructor call, so the InvalidPropertyValue reporting is kept. The null and empty check on the moniker attribute still follows the read. The null result from the as ElementLink cast on a wrong type is preserved.

Other generated-style serializers may contain the same pattern, and they probably deserve the same treatment for consistency; that still needs a look. No new test logic is required. The existing round-trip tests still need to pass and should cover the points this touches:
- reading a comment box shape with a valid Id, and with a malformed Id that triggers the format-error path;
- reading a moniker with a missing Id attribute;
- writing a moniker element with its qualified name.